The request-status enumeration that report generators use to record progress has had its members renamed: the in-progress, finished and failed states now go by new names. This report generator still refers to the old names, so the project no longer builds. It should record the same states with the same messages at the same points, using the current names. That way, running and completed requests keep showing the right status to whoever monitors them, and the file compiles alongside the other generators being updated.

This generator records progress through bdPeticion.CambiarEstado. It does so at several points: once when the constructor sets it up ("Iniciando..."), on the first detail row and every 500th row after that, before closing the file ("Termina Generacion de Archivo"), before storing it ("Inserta Archivo"), and at the end ("Archivo Terminado"). The running calls pass enumPeticionEstado.EnProceso and the final call passes enumPeticionEstado.Finalizado. Those members no longer exist under those names. The in-progress state is now Proceso, the finished state is Terminado, and the error state used by sibling generators has moved from ConError to Error. That rename is the entire cause of the breakage.

I will rename the references and change nothing else. I could add aliases to the enum so the old names keep working, but that would leave two names for each state. The other generators are already being moved to the new names, so this file should match them. The messages, the 500-row throttle and the ordering all stay the same. In particular, the terminated state is still set only after InsertarArchivoPlano has stored the file. I still need to check this file's catch block. If it marks the request with the old error name, it needs the same rename. Grepping the whole project for EnProceso, Finalizado and ConError should catch any remaining references, including the other generators not yet converted.

One point is worth confirming. If these states are persisted as integers, the renamed members should keep their old underlying values, or requests already stored in the database will be read as the wrong state. A compile check is the main test here. Beyond that, a run should leave a request in Terminado with "Archivo Terminado", and a forced failure should end in the error state.